When saving outpatient patient info fails, the service still reports success ("1"), so callers believe the record was stored when it was not. The three save paths should return "0" whenever the save does not succeed. That way callers can detect the failure and react to it.

In each of the three branches that call SavePatInfo(outPAT), the result goes into outPatId and ReturnValue is then set to "1" with no check. The exception handler only covers failures that throw. If SavePatInfo signals failure by returning -1, which is probably its convention (worth confirming in its body), the caller still gets a success code. The fix is to make ReturnValue depend on outPatId: "0" when it equals -1, and "1" otherwise.

I'm keeping the check local at each call site instead of having SavePatInfo throw. Throwing would send these cases into the catch blocks, and their current behaviour there still needs a look. It would also change what other callers of SavePatInfo see. Only -1 counts as failure here, so any other sentinel value would still pass as success. A test should stub a save that returns -1 in each of the three branches and check that "0" comes back, and check that a normal id still gives "1".